When a configuration is loaded, the battery defaults come from the wrong type for Sealed and Flooded. A Sealed battery gets Flooded defaults and a Flooded battery gets Sealed defaults. Each battery type should get its own default settings so charge values are correct.

The loop fills TempcColumn from index 358 upward with one value per row of DefaultSettingsTemplate.BatterySettingDefaults. It reads the battery type code from TempDataFromFile(5, 1) and picks column 1 + BatteryType. The defaults table has Flooded in column 1 and Sealed in column 2. The codes run the other way, with Sealed as 0 and Flooded as 1. So Sealed reads column 1, which holds Flooded values, and Flooded reads column 2, which holds Sealed values. From code 2 onward, 1 + BatteryType is correct.

I could reorder the table or renumber the codes. Both are probably used elsewhere, so changing them would ripple out. I'll remap only at this lookup instead: codes below 2 use column 2 - BatteryType, and codes 2 and up keep 1 + BatteryType. BatteryType is a UShort, so there is no negative case. A test should load a Sealed and a Flooded config and check that the values at 358 and above match the right columns.